Several test classes each define their own private helpers for reading a save's items and heroes and for editing the player's row or the first hero's level. These copies are near-identical but differ slightly. I want these save queries and edits available once, from the shared save helpers, so that every test reads and changes a save the same way and nobody has to write them again.

Right now the Saves helper class has Change, the user-info lookup and an add-item helper. Each test class that needs more writes its own private helpers. One class has Npcs and an ItemCount that fetches the rows and then sums them. Another class has an ItemCount that sums inside Change. It also has SetMissions and SetHeroLevel, each calling DBUserInfoManager.UpdateInfo. The behaviour is the same but the code is copied. I am moving these into Saves as public statics. Items returns GetUserItems run through Change. ItemCount filters on itemid and sums itemnum across every row, because one item can be split over several rows. Npcs wraps GetUserNpcs. SetHeroLevel keeps the same table, column and "900001" key as before.

Instead of moving SetMissions as it is, I am adding a general SetUser that takes the column and value arrays for the UserInfoTable row keyed by level "1". Callers are then responsible for quoting string values, as SetMissions did, and SetMissions is probably rebuilt on top of SetUser elsewhere. Callers can pick these up through their existing using static Tests.Saves, and the private copies go away. A test should confirm that ItemCount gives the same totals as before, including when an item is split over several rows.